The helpers that dialogs call for shared app state have several names for the same thing. The data folder is AppBranding.DataDirectory in one dialog and DataFolder in another. The owner window is MainWindow. The settings round-trip is Sync in one place and SyncPath or Log in others, and the default section is DefaultGroup in this dialog. These mismatches make the forms hard to read and keep in step. Every dialog should use one consistent set of names, and behaviour should stay the same.

In this logging dialog the static LogFolder is built from AppBranding.DataDirectory() plus the log folder name. The device-selection dialog is parented with AppBranding.MainWindow(). SerializeSettings pushes the log folder and the two checkbox states through settings.Sync against SettingsStore.DefaultGroup(). The shared helpers are being moved to a single vocabulary: GetDataDirectory, GetMainWindow, Exchange, and DefaultSection. A sibling dialog already uses store.Exchange, and the other forms are converging on the same names, so this file only needs its call sites renamed. I'm not adding a forwarding alias under the old names, because that would leave two spellings in circulation. No logic changes: the load/save direction flag, the keys, the ref update of the static LogFolder, and the checkbox overloads all stay as they are.

The risks are overload resolution and section identity. Exchange needs overloads for a ref string and for a control plus a property key. DefaultSection() should probably map to the same section DefaultGroup() used; otherwise saved log folders and checkbox states would silently stop loading, so that still needs a check. Because the renamed members are removed, any call site I miss fails to compile, which is a useful backstop across the other forms. A test should round-trip LogFolder, cbPlotData and cbLogData through save then load and confirm the values survive.